The print handlers in this window hold the application's previous main window in a local called `par`. Elsewhere in the project the same save-and-restore around printing uses `temp`. The zone-copy handler declares a local `ZoneToCopyInto` with a leading capital, unlike the other locals in C#. These names are vague or inconsistent, and that makes the print paths harder to compare across windows. I want the locals renamed so they read clearly and match across the codebase. Behaviour must stay exactly the same.

Each branch of the print handler does the same thing. It saves `Application.Current.MainWindow` into a local named `par`, points `MainWindow` at this window, calls one print routine, then puts the saved window back. The routines are `GeneralFile.printAlarms`, `printVoltage`, `printErrors` and `file.printDispRConfig`. The name `par` hints at "parent", but the variable really holds the previous main window. A similar window uses `temp` for the same purpose, which says even less. I'll use `prevWin` in both places so the pattern reads the same everywhere. The tab-selection handler's `todo` index gets the same kind of cleanup as `tabIndex`.

I'm not pulling the save/restore into a shared helper or a try/finally wrapper, though the repetition invites it. That would change structure and possibly behaviour, for example restoring the window when a print routine throws. This task is purely about naming.

In the zone-copy handler, `ZoneToCopyInto` becomes `zoneToCopyInto` to follow camelCase for locals. The conversion stays `Convert.ToInt32(zone_copy.SelectedItem) - 1`, which the comment explains turns zone 3 into index 2. Each `Window` local is scoped to its own `else if` block, so reusing `prevWin` in four branches causes no clash. Every use of the old names must be updated, or the build fails.

No behaviour changes, so a build plus a quick manual print and zone copy is enough.